Several local variables in the CMU calibration item carry generic or misleading names like `option1`, `array` and `item`. The `item` name is especially confusing because it sits in code that already deals with calibration items. I want these locals renamed to say what they hold, so the correction-upload path is easier to read and review. Behaviour must not change at all.

In `ICmuCalibrationItem.SetCorrectionOption`, the option that is cast to `CmuCorrectionOption` lands in `option1`. In the specific-frequency branch, the frequency set becomes `array`, and the reused `CorrL` command is called `item`. None of these names say what the value is. `item` reads like a calibration item rather than a command object. I'm renaming them to `cmuOption`, `frequencies` and `corrL`.

This is a pure rename. The cast, the null fallback to a new `CmuCorrectionOption`, the `ClCorr` write, the loop bounds over the frequency array, and writing the same `CorrL` instance once per frequency all stay exactly as they are. I'm not restructuring the loop into a foreach or creating a new command per frequency, because that would mix behaviour risk into a readability change. The same kind of renaming is going through sibling function classes in this namespace. Examples are the `CorrLQ`/`CorrDtQ` readout, `CalQ` and `PortControl`, plus the `Intrinsics` namespace alias, which becomes `Cmd`. All of them are scoped to locals or file-level aliases. Existing tests should pass unchanged. The useful check is that the sequence of `CorrL` frequencies written to the instrument matches the configured frequency set.